Many internal methods on the session class in App.Security have names that say nothing about what they do. The method that sets autocommit is called SetDoomed. The one that returns the SQL dialect is called IsClosingReaders. The server selectors are called IsOwnerAlive, CloseOpenReaders and GetOwner. The info-message handler accessor is called GetOptions. Several of these names also clash with base-class members, so callers need casts to reach the base version. The code is hard to read and easy to misuse. Each method should carry a name that matches its behaviour, and every caller should use the correct one.

Right now the session class exposes a set of accessors whose names are unrelated to their bodies. GetStartTime reads the catalog-usage property. GetAgeSeconds reports transaction capability. IsDoomed, IsConnecting and ActivateWithCounter test bits 8, 16 and 128 of the ODBC3 property word. ConnectTracked, HasTransaction and GetTransaction return the maximum catalog, column and procedure name lengths. The three server selectors each store the returned descriptor in currentConnectionDescriptor. SetDoomed even carries a doc comment admitting that its name is misleading and that it actually sets autocommit. Anyone reading the login loop or the transaction code has to open each method to learn what it means.

The more serious problem is name hiding. The class calls base.GetOptions() for the connection settings, while its own GetOptions() returns the ErrorsHandler. The other files cast to SessionBase to reach the base SetDoomed(true) in HandleException and the base IsClosingReaders in the reader close path. That tells me the derived methods shadow base members of the same name. The casts are the only thing routing those calls to the right method. Forgetting one is easy and is probably silent.

My approach is to rename each method after what its body does. GetOptions becomes GetInfoHandler and IsClosingReaders becomes GetSqlDialect. The selectors become SelectNextServer, SelectLeastUsedServer and SelectAlternateServer. SetDoomed becomes SetAutoCommit, and I drop the apology from its comment. The property readers get names like IsTransactionCapable, SupportsReadUncommitted and GetMaxColumnNameLength. IsConnectionUsable and IsSessionAlive are called from the cancel path, so they become IsCancelSupported and CancelRequest. SetSessionString and SetSessionCatalog become SetSavepoint and RollbackToSavepoint. I also considered adding new-modifier annotations or keeping the old names as wrappers. Either would keep the shadowing alive and leave the misleading names callable, and renaming removes the collision outright. With the derived names gone, the casts in HandleException and the reader code can go, and those calls bind to the base members directly. The underlying SessionContext send calls keep their current names. Their naming is unclear to me, and changing them is outside this work.

The dangerous edge is the one place where the signatures match. SetDoomed(bool) probably exists on the base with the same shape. After the rename, any caller I miss that still writes session_.SetDoomed(false) would compile and quietly doom the session instead of starting a local transaction. So I have to find every autocommit call by hand: BeginTransaction and its retry path, ResetSession and ClearSessionState. The GetOptions and IsClosingReaders renames are less risky, because the return types differ (ErrorsHandler versus settings, DatabaseVendor versus bool). The compiler should flag stale callers there, though I still grep for them.

The callers all need updating. That includes every statement, reader and connection site passing session.GetOptions() to ExecuteDirect, Process, HandleResultEnd, BindParameters, DescribeCursor, FetchRows and SendCloseRequest. It also includes the cancel path, the two string-option setters, the CURRENT_CATALOG setter, and the retry logins in the connect loop. I still need to check whether the cast in front of RegisterReader was there for hiding or only for style. Removing it should be harmless either way.

Tests should pin the behaviour that now rides on binding. Beginning a transaction must turn autocommit off and set InUserLocalTransaction. ResetSession and ClearSessionState must turn it back on. A fatal error in HandleException must mark the session doomed through the base member, not toggle autocommit. The reader close path must consult the base closing-readers state, not the dialect. GetSqlDialect must return SuiteAnalyticsConnect when the binding mode is not ANSI. Each selector must leave its returned descriptor as the current one, which is what GetHost and GetPort report.